Chunk compression declared through attributes has no effect. A list marked with `DataChunkListAttr(..., DataInfo.Compressed | DataInfo.Deflate)`, or a file whose `DataFileAttr` asks for compression, still writes its chunk payloads uncompressed, so large text-like data produces needlessly big files. Chunk checksums are also never verified, so a file with corrupted bytes opens without complaint and hands back bad data.

Payloads should be stored compressed as their list or file declares and come back unchanged on read. Opening a file with damaged chunk data should fail with `InvalidDataException`.

Right now a chunk's read path records `DataOffset` and `Length`, checks that `DataOffset + Length` does not run past the end of the stream, and moves `file.dataStream.Position` forward by `Length`. After that it only logs a "CheckSum" debug line. `CheckCRC` exists but has an empty body, so nothing compares the checksum. `GetStream` sets `file.CurrentPosition` and returns a `SubStream` over the raw bytes. `Write` serializes the object into `buffer` and writes it as it is. Each chunk has a `DataInfo`, and the list attributes carry a `dataInfo`, but neither the read path nor the write path ever uses them.

Compression belongs inside the chunk. In `Write`, after serialization, I'll pass `buffer` through `WbFileCompression.Compress(DataInfo)` into a `MemoryStream` and keep the packed bytes. The `using` block disposes the compressor, which flushes the deflate tail before I call `ToArray`. `ToArray` still works on a `MemoryStream` even if the compressor closed it. Because of this ordering, `Length` and the checksum describe the stored bytes, not the original ones.

`GetStream` then wraps the `SubStream` in `WbFileCompression.DeCompress(DataInfo)` and copies the result into a `MemoryStream` rewound to 0. I'd rather buffer than hand out the decompressor directly. A deflate stream can't seek and has no `Length`, and callers such as `GetReader` may rely on those. Buffering also removes the dependence on the shared file position.

For the checksum, I'll verify when the chunk is read rather than lazily in `GetStream`, so that `Open` itself fails on a damaged file. `CheckCRC` will read `Length` bytes, compute `CRC.CRC32` over them, and compare the result with the `UInt32` that follows. If they differ, it throws `InvalidDataException` and names the offset. Reading those bytes already moves the position past the data and the checksum, so the manual `Position += Length` has to go. The bounds check must also cover the 4 trailing checksum bytes: `DataOffset + Length + 4`. Otherwise a truncated file would fail inside `ReadUInt32` with the wrong exception. I'm assuming the writer already emits the CRC after the data, since the read side has always logged it; I'll confirm that in the write code.

The harder part is getting the right `DataInfo` to each chunk. `FileDataChunk` needs constructors that accept a `DataInfo`. `FileDataList` needs to know which one to use, so I'll give it a `chunkDataInfo` field. When a nested list is built from a `DataChunkListAttr`, I'll set that field from `resultAttr.dataInfo` before `SetValues` runs, because `SetValues` is where the proto and xml chunks get created. A private `ChunkDataInfo` property returns the list's value unless it is `DataInfo.None`, in which case it falls back to the `DataFileAttr` on the file type. The proto and xml chunk constructions and `Add` will pass it through. The fallback assumes every file type carries a `DataFileAttr`, so I should check that those subclasses all have one.

A test should define a small file type with one list marked `Compressed | Deflate`. It should write a large, repetitive string, such as the joined numbers 0 to 39999, and then check three things. The string must read back identical through `GetData<string>`. The file on disk must be well under half the text length, which proves compression actually happened. After one byte near the middle of the file is flipped, `Open` must throw `InvalidDataException`.